Every repaint of this button allocates a new Pen for its border, red when m_Selected and dark gray otherwise, and never releases it. GDI handles leak as the control is painted again and again. The border should look the same, but without leaking a pen on every paint.

Right now the paint handler builds a fresh System.Drawing.Pen in each branch: Color.Red at width 1 when m_Selected is set, Color.DarkGray otherwise. It passes the pen to Functions.DrawBorderHighlightItem and then drops it. Nothing disposes it, so each paint holds an unmanaged GDI object until the finalizer runs. Paints can come often, on hover, selection changes and resizes, so this adds up. The other controls in the library are getting the same kind of cleanup for their tooltips and pens.

I could keep two Pen fields on the control and dispose them in Dispose, the way m_Pen is handled elsewhere. But that means touching Dispose here and tracking ownership. Wrapping each pen in a using block is the smallest fix. Pens are cheap to create, and the pen only needs to live for the one DrawBorderHighlightItem call. That call probably doesn't keep a reference to the pen, though that is worth checking. Colours, width and branch logic stay exactly as they are, and I'll update the comment so it says the pen is disposed. A test should confirm that both selected and unselected paints still draw the border and that repeated repaints don't grow the GDI object count.